Several tests have to run with a fresh, empty temporary folder as the current directory, because data files such as users, groups and server lists are saved and loaded by names relative to the current folder. Today each of these tests repeats the same create-folder, switch-directory, restore-and-delete boilerplate. Test authors want a shared way to run a test body inside such a folder. It should still restore the previous directory and clean up afterwards.

The account-registration test and the list save/load test each build a folder from Path.GetTempPath() and a new Guid. Each saves Environment.CurrentDirectory, switches to the folder, runs its body, and in a finally block switches back and deletes the folder recursively. The code is the same in both, and any new test that touches files saved by relative name would copy it again. Since the tests already share the Host helper class for Start and Connect, I'll put a static helper there that takes an Action and wraps it in the same try/finally. That keeps the cleanup order the same: restore the directory before deleting, so the folder is not in use as the current directory.

A lambda fits, because the bodies have no return values and the asserts simply throw through. The finally block still runs when they fail. Host needs System and System.IO imports. The calling test files then no longer need System.IO, at least the one that only used it for this. One thing to keep in mind is that the current directory is process-wide, so tests that change it probably shouldn't run in parallel. That was already true before this refactor.